When pre-sales are filtered by a date range, pre-sales from the final day are dropped unless their timestamp is exactly midnight. A user asking for sales up to a given date expects that whole day to be included. The end date should cover the entire final day.

The query truncates both bounds with .Date. The start bound, DataHora >= dataInicial.Value.Date, behaves correctly. The end bound, DataHora <= dataFinal.Value.Date, does not: it turns "up to 2024-05-10" into "up to 2024-05-10 00:00". So a pre-sale at 09:00 that day is excluded. The existing comment documents this as if it were intended, but users picking a final date mean the whole day.

I'll compare against the next midnight with a strict less-than, using dataFinal.Value.Date.AddDays(1). Adding 23:59:59 to the bound would instead miss any fractional seconds stored in DataHora, and the half-open range avoids that. I'll compute the limit in a local variable before building the lambda, so the criteria expression captures a plain DateTime value. That is probably easier for the query translator than a method call inside the expression.

The comment also needs rewriting to describe the inclusive final day. A test should pin down four points: a 09:00 pre-sale on the final day is included, one at 23:59:59.x on the final day is included, one at 00:00 on the following day is excluded, and the lower bound still includes its midnight.